ParseString in Main splits incoming "name:kind:value" messages, but the captured parts are called str1, str2 and str3. That makes the XA update and the "play:p" trigger hard to follow, and a misread field could slip in unnoticed. The variables and regex groups should carry the meaning of each field. Behaviour must stay exactly the same.

ParseString matches the input against a regex with three named groups, each one or more non-colon characters, anchored at both ends. It pulls each group's value into a local variable. If the second field is "x", it walks the first UsersVar slots. For each slot whose UserNamest entry equals the first field, it sets UserXAs[i].text to "XA · NaN%" when the third field is "n", and otherwise to "XA · " followed by the third field and "%". Separately, when the second field is "play" and the third is "p", it calls Startplay. The comments already describe the fields as name, kind and value, yet the code says str1, str2 and str3. A reader has to map the comment onto positions by hand, and that is where a swapped field would hide.

I want to rename the locals and the regex group names together to name, kind and value, so that each Groups lookup reads the same as the variable it fills. The pattern itself, the anchors and every comparison stay the same. A failed match still yields empty strings, so neither branch fires. Existing tests on ParseString should pass unchanged. Useful ones would pin XA text for a numeric value and for "n", updates for duplicate names, and that malformed input touches nothing.